When several PDFs are sent to print from the viewer, any file that fails to print is silently skipped. The progress bar still finishes and the user thinks everything printed. A failed print should be reported to the user afterwards, saying which file failed and why, so they can retry it. The batch should keep going on a failure, as it does now.

Right now the print loop in `VisualizadorPdf` runs inside `Task.Run`, and each document's `Print()` call sits in a bare `catch` that swallows the exception. The loop keeps going and the progress still advances to `(i + 1) / Count * 100`. So one bad file disappears without a trace. I want to keep that keep-going behaviour and the progress math. The only new thing is to remember what went wrong. I'll catch the exception as a variable and add a line with the file's position (`i + 1`) and its message to a list declared before `Task.Run`.

I won't show a `MessageBox` inside the catch. That code runs on a background thread, and a dialog per failure would also stall the batch. Instead, after the 500 ms pause, back on the UI side, I'll show one error dialog if the list isn't empty. The loop appends in sequence, so a plain `List<string>` is fine. A test should check that two failures out of four files give one dialog listing both, that progress still reaches 100, and that a run with no failures shows no dialog. I also need to update the existing comment, since errors are now recorded, not swallowed.